The postback handler that reads each entrant's adjmarks and pads them out still carries a fallback for an empty marks array that can never run. It makes the marks loading harder to read and should go, without changing what gets read or written.

Right now the marks for each entrant are fetched with ExecuteScalar, turned into a string with Convert.ToString, padded on the right with '0' to lrgs_Length and then turned into a char array. Only after that does the code check whether rgchMarks.Length is 0 and, if so, build a new array of lrgs_Length zeros. Padding already guarantees at least lrgs_Length characters. So the check can only be true when lrgs_Length is 0, and in that case the fallback builds an empty array anyway. The branch is therefore unreachable in any way that matters, and I can delete it outright rather than rework it.

Once the branch is gone, the Index local declared beside fPad has no other use I can find in this method, so it goes too, to avoid an unused-variable warning. The handling of a null or DBNull result still rests on Convert.ToString returning an empty string, which the padding then fills. That behaviour stays as it is. A test should check that an entrant with empty or missing adjmarks still ends up with lrgs_Length '0' characters before the per-judge loop over iJudgesC runs.